The TCP receive loop can stall for good: when a read completes immediately, its completion signal is lost and the loop waits forever, so no further data is read from the connection. Receiving should keep going no matter how quickly each read finishes.

Right now the loop calls BeginRead on the TcpClient stream with ReceiveCallback2 and only afterwards resets the manual event, when HaveDisposed is false. If the read finishes synchronously or very quickly, ReceiveCallback2 sets the event before that Reset runs. The Reset then clears the signal, and the loop waits on an event nobody will set again, so reading stops. The existing comment already admits this ordering relies on completion arriving later, which nothing guarantees.

I'll move the Reset ahead of the BeginRead, keeping its HaveDisposed guard, and rewrite the comment to say why the order matters. Once the event is cleared before the read is posted, any Set from the callback, however early, sticks and the loop posts the next read. A test should make a read finish at once, for example with data already buffered, and check that several reads in a row go through without hanging. If BeginRead throws, the event stays reset; the existing SocketException handling probably covers that, but it still needs a look.